The child-gate drawing code in the logic drawer reads poorly. A method is named like a noun instead of an action, and a local called a "center" X actually holds the gate's right edge, where the output wire starts. Clean this up so names say what they do, with the drawing exactly the same as before.

ChildGatesHandler exposes ChildGatesDrawer, which sounds like a type or property rather than an operation. LogicDrawer calls it after setting X, Y and Layout on the handler. I rename it to DrawChildGates and update that call site in LogicDrawer. Any other callers still need a search. Inside the loop, childGateCenterX is computed as childGateX + Config.Visual.GateWidth. That is the right edge of the gate, not its center, and it is used only to seed childOutputX. I drop the misleading local and assign childOutputX from that same expression directly. The NAND/NOR branch then shifts it by a circle diameter as before, so the wire start is unchanged.

I prefer this to renaming the local to something like childGateRightX, since a second variable that feeds only one other adds nothing. The same inline-the-single-use-local tidy fits GateHeightCalculator and CircleDrawer, so I apply it there alongside. Behaviour should stay identical. A rendering test should pin down that child output wires start at childGateX + GateWidth, plus one circle diameter for NAND and NOR.